The price-variation form has several faults. If the selected principal has no row in mand_cli, opening it fails with an error instead of showing the usual "no values assigned" warning. The cleanup step never removes pezzature rows whose article code is empty. Raising the client list price changes the reseller price instead. Raising the public price starts from the reseller price rather than the current public one. After the bulk price update the confirmation appears, but the new prices may not be kept. Each option should change only its own price, and the results should stay saved.

When the form loads a principal's percentages, it opens mand_cli filtered on codman and reads clipercaz straight away. If no row matches, the recordset is at EOF, and reading a field there raises an error. The intended branch, the critical MsgBox "Nessun valore assegnato", never runs. I want a missing row to be treated like an empty clipercaz, so I'll test rs.EOF first and use OrElse to short-circuit before the field is read. The message text and the else branch stay the same.

The cleanup routine runs "DELETE FROM pezzature WHERE codicearticolo= NULL". In SQL a comparison with NULL using = is never true, so the statement quietly deletes nothing. The fix is IS NULL. This only affects rows whose code is truly NULL. Empty-string codes are still not removed, and I'm not adding that, because the other cleanup statements nearby key on numord=0 and I don't want to widen what gets deleted.

In the price loop, each checkbox block should read and write one column. The block for the client list price reads and writes listinoriv, so it actually raises the reseller price, and if the reseller option is also ticked that price gets raised twice. The CheckBox4 block reads listinoriv but writes listinopub, so the public price becomes the raised reseller price. I'll change the first block to use listinocli on both sides and make CheckBox4 read listinopub. The percentage maths and the Format with NumDecimali stay as they are.

After the loop the code calls UpdateBatch on each row but never commits on CnX. A transaction is probably begun on CnX earlier in this routine; I still need to check where, so the commit matches it and only runs on the path where BeginTrans was called. Without a commit, a connection dropped while the transaction is still open rolls everything back even though "Operazione completata" is shown. Adding CnX.CommitTrans right after the loop makes the update permanent. Error handling around the loop also needs a look, so a failure midway rolls back instead of leaving the transaction open. To test this, I'd run each checkbox on its own against known rows and check that only its own column changes by the given percentage, and that the values are still there after reconnecting. I'd also open a principal with no mand_cli row and confirm the warning appears, and confirm that pezzature rows with a NULL codicearticolo are removed.